The dashboard's pie chart tooltip no longer builds against the current LiveCharts version. The charting library dropped the drawing-context type parameter from its tooltip, chart, pie chart and stroked/filled series types, so the tooltip's interface declaration and method signatures no longer match. The pie chart tooltip should compile again and keep working as before: when a slice is hovered it still shows the point's value, its share of the pie's total, and the colour of the slice's series, and it still hides and sizes itself the same way.

PieChartTooltip implements IChartTooltip<SkiaSharpDrawingContext>, and its Show, Hide and private Measure all take Chart<SkiaSharpDrawingContext>. To compute a percentage, Show checks whether the chart is a PieChart<SkiaSharpDrawingContext> and sums the values of all its series. The colour helper checks whether the point's series is IStrokedAndFilled<SkiaSharpDrawingContext> and reads its Fill as a SolidColorPaint. Once the library moves to non-generic types, none of these names resolve, so the class fails to build.

The fix is a direct rename to the non-generic API. The class implements IChartTooltip, and the three chart-taking methods take Chart. The pie check becomes a type test against PieChartEngine, which is what the library now passes in for a pie chart, and the series check becomes IStrokedAndFilled. I am not restructuring anything else. The view model reuse, the summing loop, the SolidColorPaint cast and the WPF measuring stay as they are, because only the type names changed. The SkiaSharp drawing using directive may no longer be needed here. I'll check that once the file builds, but SolidColorPaint still comes from the SkiaSharpView painting namespace.

HorizBarTooltip has the same problem and gets the same treatment, with CartesianChartEngine in place of the generic cartesian chart. Other LiveCharts consumers in the project probably need the same rename, so I'll go through the build errors. One case needs care. If the pie type test silently fails, for example because the engine type is named differently, totalSum stays 0 and the percentage shown would be wrong. A test or a manual check should confirm that hovering a slice shows the right share of the total, that the swatch matches the series fill, and that the tooltip collapses on Hide.